The reporting side has no way to read orders placed on the online ordering platform. The web order reports need to count and list those orders by date, customer and status, alongside the sales summary and dashboard figures, so the orders must be queryable from the database.

PmsDbContext exposes sets for Operators, Districts, Units and the other tables, and it maps each entity to its table by name in OnModelCreating. It has nothing for the online orders. The service that builds the sales summary, the dashboard overview and the web order reports can only query what the context exposes. So it has no source for orders filtered by OrderDate, CustId or Status.

I'll expose a WebOrders set typed to the new WebOrder entity. I'll map it explicitly to the "WebOrders" table, following the same ToTable pattern the other entities use rather than relying on convention. Every column on the entity is nullable except Id. That matters for reports: the date range filter has to skip rows where OrderDate is null, and totals have to treat a missing Amount as zero. A test should check two things. First, that an order dated on toDate is included and one at midnight after it is excluded. Second, that orders with null dates are left out of the results.